The user administration window does several things when a new user is saved, and none of them is pinned down by tests. It creates the user's own standard profile and must keep that profile from being deleted. A user who belongs to several groups must also get the role rights of every group. If any of this breaks, new users could end up without a working standard profile, or with fewer rights than their groups grant, and nobody would notice. I want tests that reproduce what the window does and check these outcomes against the database.

The test class already checks that the admin's profile cannot be deleted: `Delete` throws `InvalidOperationException` and exactly one row with the admin's `UserID` stays in `profiles`. Nothing yet follows the path of a freshly created user through the user administration. There are two parts of that path I care about. One is the standard profile that "Standardprofil prüfen" gives the new user. The other is membership in more than one group on the Gruppen tab.

Driving the real window from an xUnit test is heavy, so I reproduce its steps on the model objects. For the profile, I build a `User` with empty role rights through the existing `Rollenrechte` helper, set a password and save it. Then I take `neu.Profile`, save it if `QueryEditmode` reports changes, and leave edit mode. Next I copy it with `Kopiere`, name the copy after the username, set `Standard` and `UserID`, and save. Three checks follow. `Profile.Laden(neu.ID)` must return the copy's ID. The old profile must read back with `Standard` false; its `bDefault` is cleared to NULL rather than 0, so the check goes through the property rather than the raw column. Deleting the new standard profile must throw `InvalidOperationException`, the same rule the admin test relies on.

For groups, I create two groups, "Vertrieb" with `WaWi_Einkauf` read and "Buchhaltung" with `FiBu_Admin` read, through `Gruppe.Add` and `Rolle.RollenToBlob`. I write the membership the way the window's GruppenLaden and Speichern do: a `ZephirDataTable` on `user_gruppen` with one row per group. The group IDs are looked up by `aName` in `benutzergruppen`. That needs the `WindowsControlLibrary.ZephirEinrichtung` namespace in this test file. Loading uses `new User(id, true)`, as UserLaden does. The group rights are merged by `Read_User_Gruppen`, which is non-public, so I invoke it by reflection with `BindingFlags`. I still need to check that `System.Reflection` is already imported here. The assertion is that `RollePermission` is true for both roles. If only the last group counted, one of the two would fail, and that is exactly what I want to pin down.

I keep to the model rather than adding test hooks to the window. The window's save logic is long, and reflecting into it would make the tests brittle. The steps I copy are short and clearly commented with the window routine each one mirrors. Every test logs in with `m.Anmelden()` and calls `LogoutEx(true)` in `finally`, like the existing test.

There is related work nearby. The administration window probably never persists menu rights from the Menüs tab. Its save path should call `menuVerwaltung.Save(selUser)`, but only when the tab was built, since otherwise there are no bits to write. The main window currently calls `InitMenuList(..., true)` for any user without a menu list. It should pass `User.DefaultAdminUser`, so that only admin/boss see everything, which matches `User.Save` hiding all entries by default. A window-level test should show that a new user sees no "Stammdaten" at first, and sees only Stammdaten\Banken after the rights are saved. Separately, `RestansprücheVerfallenLassen` sets and saves `Mitarbeiter` without entering edit mode. It needs `QueryEditmode`/`LeaveEditmode` around the save, plus a test that 10 carried-over days expire and `bVerfallen` is 1.

For this file, the tests must pin down four things: the copy becomes the loaded standard profile, the old one loses the flag, the standard profile cannot be deleted, and group rights are the union across all memberships.